The Token property that holds the board tab a token is attached to has a garbled, hard-to-read name, Anexasdoem. It is awkward to search for and easy to mistype. Every caller, and the comments that mention it, should use the readable name AnexadoEm instead.

In this file, the method that sends a flying object to a target token sets TokenDestino and marks it Blocked. It builds a two-point CatmullRom path: first a point raised from the current position by Translate(-5, 20, 0), then the position of the tab the target is attached to. The tween runs for 0.4 seconds and calls KillToken when it finishes. Only the property name is the problem. I am renaming Anexasdoem to AnexadoEm on Token, along with its backing fields, and updating this call site and its comment. The behaviour, including the requirement that the attached tab is not null, does not change.

I could keep the old name as a forwarding alias, but that leaves two names for the same link, so I am doing a clean rename instead. The change reaches every caller: power-ups, the debug scene dump and the hammer coroutine, plus other files I still need to check. The backing field is marked SerializeField. Scenes or prefabs that store it probably need a look to confirm the tab link survives the rename. A test should confirm the build compiles and that the path still ends on the target's tab.